When a time schedule is loaded whose stored day value matches none of the entries in the chosen mode's list (part of day, day of month, or weekday), the matching dropdown is left with nothing selected. The editor then shows an empty choice that the user can overlook. In that case each dropdown should fall back to its first entry, so the form always shows a usable value.

While loading the model into the form, the code checks model.Mode against TimeScheduleMode flags. For daily, month-day and weekday modes it copies oneDayParts, monthDays or weekDays into a List and sets cmbPartDay, cmbMth or cmbDay's SelectedItem to the result of Find on model.Day. The existing comment already notes that Find returns null when nothing matches. Assigning null leaves the combo box with no selection, so an out-of-range or stale day value leaves a blank control. Saving from there probably reads a null SelectedItem and may fail or store nonsense, but I still need to check that path.

The smallest fix is to coalesce the Find result with mthList[0]. That applies the same default in all three branches without touching the mode detection. Indexing mthList[0] assumes each source array is non-empty. That looks true for fixed tables like weekdays and month days, but I should confirm oneDayParts. I'll update the comment to describe the fallback. A test should load each mode with a Day value absent from its table and assert that the first entry is selected, and check that a valid Day still selects its own matching entry.